In the method that builds push-queue commands for employees, templates, terminals and departments, the local strings holding the command templates are named just like the entities they format: userinfo, template, terminal, department. Inside the loops, those names sit next to the real entity variables, such as terminalEntity and item, which makes the code easy to misread. It is also easy to pass the wrong thing to string.Format. Please rename these locals so it is obvious they are format patterns, not data. The generated queue content must stay exactly the same.

In each case of the switch, the code first sets content to a prefix such as "userinfo " + operation + " ". It then builds a pattern string with numbered placeholders and the stamp appended, and keeps it in a local named after the entity type: userinfo, template, terminal, department. Each loop calls string.Format on that pattern with the entity's fields and adds a Pushqueue with the result. The logic works, but the names say nothing about what the strings are.

The trouble is readability, and a small trap. In the Terminal case, the local terminal is the pattern, while the cast entity had to be called terminalEntity to avoid clashing with it. In the Template case, the pattern is template and the entity is fingerprint. Someone reading string.Format(terminal, terminalEntity.terminal_sn, ...) has to stop and work out which one is the format. The names also read like the entity classes in BelviFen.DomainModel.Entities. Adding a Format suffix (userinfoFormat, templateFormat, terminalFormat, departmentFormat) says plainly that each is a composite format string.

I could go further. I could inline the declaration and assignment into one statement, lift the patterns into constants, or stop reusing content as both prefix and per-row output. Those would change more than needed, and the constants would be awkward because stamp and operation are mixed in at runtime. A plain rename, leaving the two-line declare-then-assign shape alone, keeps the change trivially reviewable and carries no behavioural risk.

Edge cases are about keeping output byte-identical. Employee, Department and Terminal results must not change. For Template, that includes only rows with non-empty template_str, template_type other than 99 and flag equal to 2. The pattern text is untouched, so each pattern keeps its own separators: the Employee pattern uses escaped \t, while the Template, Terminal and Department patterns appear to contain literal tab characters. The rename must not disturb those literals; an editor converting tabs to spaces would silently change device output. The null fallbacks stay as they are: "" for the name, "0" for privilege, "1" for a missing department. The Employee and Terminal cases have the same structure, and each usage sits inside the same case block as its declaration, so every reference has to be updated together.

Nothing outside this method should reference these locals, since they are scoped to the switch block. A rename there cannot affect other files, and I don't expect anything else to need changing. I'll still build to confirm no stale reference remains.

A test should pin the exact Content strings the method produces for each entity type. It should cover the prefix with the operation, the field order, the separators (literal tab or escaped \t), the Stamp suffix with "\r\n", and that cursor1 and Destination are set. It should also check the fallback values for null fields, and that Template rows failing the filter produce no queue entry. Run before and after the rename, it should give identical results.